Two online job tests in OnlineJobTests each spell out the same navigation from the game to the season's PvE leaderboard. That is tapping the top bar back button, then the main menu's leaderboards button, then the PvE tab, with a wait after each load. Because the steps are copied, a change to the menu flow or to a wait time has to be made in both places, and the copies can drift apart. I want that navigation defined once and shared by both tests, with no change to what either test checks.

Both tests do the same thing after WinTheFirstMission. They tap "Top Bar/backButton", then "Main Menu/menuButtons/leaderboardsButton", wait 3 seconds, tap "Leaderboard/pveTab", and wait 3 seconds again. Only after that do they differ. The friends test, which signs up a second player "Otto" and joins the season, taps "Leaderboard/showFriendsButton", waits, and expects rank "2" with "Nina" in the list. The solo test, which enters the season as "Nina", expects rank "1" with "Nina" in the list. The duplication is exactly those first five calls, including their Assert.True wrappers.

I'll pull those calls into a static helper named OpenPveBoard. It sits next to the existing static helpers such as WinTheFirstMission and gets a short comment saying it goes from the menu to the season's PvE board. I could also fold the friends toggle or the rank assertion into the helper, perhaps with a parameter. I won't, because those steps are where the two tests actually differ. Putting a flag in the helper would hide the intent of each test. Keeping the helper to pure navigation leaves each test's own assertions easy to read inline. The Assert.True calls on each tap stay inside the helper, so a failed tap still fails the test at the point where it happens.

The order of steps and the wait lengths must stay exactly the same, so each test runs the same sequence as before. Nothing outside this class should need to change. No new test is needed, because this is a refactor. The two existing tests are the check: they should still pass with the same expected rank text and the same "Nina" entry in the list scroller.